In the Mangala game, moves that wrap past the board's end are scored wrongly. A last stone landing in the store at 19 after a lap does not grant another turn. An even-capture landing beyond hole 19 is never checked. A capture also banks the wrong count. Fix these so long sowings follow the rules.

Today Rule3 keeps the turn only when lastHoleNumber is exactly 6. A sowing long enough to lap the board ends at 19 instead, so that store landing passes the turn. The even-capture check sets rule4 only for the ranges it already handles, so landings with lastHoleNumber above 19 never capture. I'll make Rule3 accept 19 as well as 6. I'll also add a branch for lastHoleNumber > 19. On that second lap the landing hole has already received a stone from this move, so the parity flips: an odd lastCountCount returns early and an even one sets rule4.

Separately, the capture coroutine is started with Rule4(positions[6], lastCountCount), but it should bank the landing pit's current contents. I'll pass counts.count instead, before both values are zeroed. The AI controller has the same logic, so it needs the same three fixes. Tests should cover a lap ending at 19 keeping the turn, a second-lap landing with even prior count capturing and odd not capturing, and the banked amount equalling the pit's count.